Two problems show up in the 3D base-ring model. First, for a partial ring without pads, reading the mesh sets the pad thickness to zero and leaves it there. Later builds and anything else that reads pad thickness see the wrong value. Second, the bolt holes in the base ring are placed from a different reference axis than the ring and gusset meshes, so the holes appear rotated 90° from where they belong. Reading the model should leave pad thickness unchanged, and each bolt hole should line up with its gusset angle.

In `GetMesh3D`, the `IsPartialRing` branch loops over `NumberOfGussets`. When there are no pads, the else branch assigns `PadThk = 0` so that every `VesselOD + 2 * PadThk` in the later calls works out to the bare shell diameter. Nothing puts the value back. The existing comment says so outright: it stays zero on later builds, and the `Mesh3D` getter warns that a read rewrites `PadThk`. Any caller that reads `Mesh3D` and then relies on `PadThk`, or switches pads back on, gets a silently zeroed property.

The cleanest idea would be to pass an effective pad thickness into the builders and never touch the property. But the gusset and ring helpers probably read `PadThk` directly, so that means threading a new argument through several methods. I'll do the narrower thing. I save `PadThk` in a local before the loop and assign it back after the loop, so zeroing it only lasts for the build. If the loop runs zero times, the restore is harmless. `DistanceToDatum` is still rewritten on every read, so the getter comment keeps that warning and drops the `PadThk` part.

`CreateRingHoles` turns the degree angle into radians and places the hole at `(R cos θ, R sin θ)`, which measures from +X. The ring meshes measure from +Y, so I'll place the hole at `(-R sin θ, R cos θ)`. That puts angle zero on +Y and moves counter-clockwise from there. I still need to check that this direction matches how the gussets are laid out at `GussetStartAngle + i * 360 / NumberOfGussets`, and not just their starting axis.

Tests should cover both fixes. For the first, build a partial ring without pads, read `Mesh3D`, and confirm `PadThk` still has its original value. Reading it twice should give matching geometry. For the second, at angle 0 the hole center should be at (0, BCD/2), at 90° it should be at (-BCD/2, 0), and each hole should sit on its gusset's angle.